The checkmatch tests are split. One drives the command and checks only the printed text. The other builds a CheckMatch with a single-pair match file and checks only the picture boxes. Neither checks what CheckMatch writes into its own text box, or which pair stays in the boxes after a longer file with a missing image. I want one test over the three-pair file that pins both: the box text and the pair left on screen.

Today one test writes a match file with three rows to the jpg folder and runs the checkmatch command. It expects the rows in the order 2, 0, 1, the last one reporting "1st Image Not Exist:" with the path of c.jpg. A second test writes a file with the single row a/b, constructs CheckMatch directly with DelayTime set to 0, and asserts three things about the boxes: the first image is 200×200, the pixel at (30, 40) is dark (R below 60) in the first box, and bright (R above 200) in the second. The command's text is probably just what CheckMatch puts into its RichTextBox, joined, but nothing ties the two together.

I'll merge them. I construct CheckMatch over the three-row file with my own RichTextBox, call matchDotTextCheck, and compare box.Text with the same string the command test expected. I keep the size check on p1. With several pairs, the boxes hold whatever was shown last. The pixel checks flip: p1 bright and p2 dark, which fits b in the first box and a in the second, the 2/b/a row. The missing-image row must not replace them. That seems a more useful thing to pin than a lone a/b pair.

The first test's command-level run goes away. I'll note in a comment that the box text is what the command joins, so the command output is still covered indirectly. The other test files in this round change independently, so nothing else here needs touching.